In item management, deleting a featured dish from the system node's order list and saving has two bugs. The system node's "---" label gets rewritten, and the deleted dish can keep an ordering priority. Rows also cannot be dragged to reorder under Mono. All three should work.

When the system node "-1" is current, save calls gPageItemOrder.SaveToDb() and then falls through to the later check that treats the node label as "id-name". The "---" label is not in that form, so the check rewrites it. I will return right after SaveToDb in that branch, and I will add a comment explaining why.

SaveToDb walks gDt.DefaultView and assumes deleted rows drop out of it. In the delete-then-save path, the row removed from the grid probably still gets a slu_priority written. Writing from dgv.Rows keeps the saved order the same as what the user sees.

The drag check needs e.ColumnIndex == -1, but Mono raises no CellMouseMove over the row header. So a single left press on any row cell should also start the drag.

The test should pin two things after deleting row 2 and saving. First, node "-1" still reads "---" + R.newitem_systree. Second, item 103 has show_type 0 and a null slu_priority, which is why the query coalesces it to an empty string.